Memorizer doesn't work as a whole-day strategy. On a day with five blocks its energy cost is too high for a teacher to cast it every block. That leaves the John level with no clear path to victory through Memorizer. The intended design is that Memorizer's energy cost lets a teacher teach all five blocks. Its cost in humanity should turn the children into pineapples, whose grades no trait holds down. A full staff on Memorizer should then win John with an A within the level's days. The scenario tests need to reflect and guard this balance.

The scenario that mixes spells per teacher decides between Memorizer and Televiser by checking whether `teacher.energy - 20 >= keep`. That margin of 20 was tuned to Memorizer's old price on a five-block day. The price is changing. The companion teacher tests show Memorizer costing 10 on days with fewer than five blocks and Televiser now giving 5 energy instead of taking it. So that threshold would make teachers fall back to Televiser far more often than they need to. I am lowering the margin to `energy - 5`. That probably matches the new five-block cost, but I should check it against the spell's actual cost before settling on it.

The main gap is that nothing pins down the strategy the rebalance exists for. I am adding a John scenario that hires and sets spells through the UI paths the player would use. It opens `hireTeachers` and clicks the first hiring entry twice in each of the five subject tables, so every subject has two teachers and no class is overcrowded. It then sets everyone to Memorizer with `btnMemorizer` on the teacher manager panel. Each teacher is given their subject's textbook through `AynEquip`. Cantaloupian is the odd one, because its book is "Kantaloepa Iliniutit" rather than "<subject> Textbook", so it needs its own branch.

The test runs day by day for at most five days. At each `SchoolClose` it asserts every teacher still has energy above zero. That is the claim that Memorizer is affordable across all blocks. The loop then waits for either the next `SchoolOpen` or the end screen. The end screen can appear partway through, so the loop stops as soon as `txtDeclaration` is shown rather than waiting for an open that never comes.

Finally, the test asserts "You won!", an explanation starting with "Your school grade is A", and no errors. The other test updates also have to go in with this: the successful-cast test now expects energy to rise by 5, and the no-energy failure test must switch its teacher to Memorizer, since Televiser no longer costs anything.